The disclaimer view's checkbox label positioning is confusing to work with. The horizontal and vertical offsets for the labels next to the checkboxes have their names swapped. The X-named value moves the label vertically and the Y-named value moves it horizontally, and a comment has to warn about it. On top of that, the HTML constant has a misspelled name, and the label next to the essential checkbox is named as if it were an "outstanding" label. I want the names to say what they do, so that tuning the spacing works as expected. The rendered layout should stay exactly as it is today.

Right now DisclaimerView defines checkBoxLabelXOffset (15 on iOS, 2 otherwise) and checkBoxLabelYOffset (-10 on iOS, 0 otherwise). In the RelativeLayout constraints for the labels next to checkboxEssential and checkboxDev, the Y offset is added to view.X + view.Width for the x constraint. The X offset is added to view.Y for the y constraint. So on iOS the label sits 10 units left of the checkbox's right edge and 15 units down. The comment above the declarations admits the mismatch instead of fixing it.

The cause is only naming. The values are correct for the layout; they are just attached to the wrong words. I have two ways to fix it: swap the names at the declarations, or swap which variable each constraint uses. Either one works if done consistently. Renaming at the declaration fits best. The 15/2 pair becomes checkBoxLabelYOffset and the -10/0 pair becomes checkBoxLabelXOffset, and the constraints then read naturally: XOffset is added to X and YOffset to Y. Once the names match their use, the warning comment is no longer needed.

The main risk is changing the rendered position by accident. I have to make sure the values end up on the same axes as before. The x constraint must still receive -10/0 and the y constraint 15/2. Each of the four label constraint expressions needs this check, two for the essential label and two for labelDev, so that the swap of variable names on the constraint side exactly cancels the swap at the declaration. If I touch only one side, the labels on iOS jump 25 units on each axis.

While I'm here I'll fix the other two names. The const htmlConten becomes htmlContent, and its single use in the HtmlWebViewSource Html property must follow. labelOutstanding holds Translate.Essentiell, so labelEssential describes it better. It is referenced as a layout child and also as the anchor for checkboxDev's x constraint, so both places need the new name. The const and the label are local to this class; the const is non-public, so other code probably doesn't refer to it. I'd still search the project to be sure.

Nothing here changes behaviour, so a test should fix the layout in place. With the view laid out, the essential and dev labels should sit at checkbox.X + checkbox.Width + (-10 on iOS, 0 elsewhere) horizontally and checkbox.Y + (15 on iOS, 2 elsewhere) vertically. checkboxDev should still be positioned 15 past the essential label's right edge. A quick visual comparison on both platforms would back that up.